The ScanType enum carries a `Diamond` member that is only an alias of `Single`. Because the two share one underlying value, the export code reads as if it were checking for a separate diamond scan kind when it is really checking for single scans. This confuses anyone who reads or extends the enum, and adding a real diamond type later would quietly break these checks. The enum should list only the true scan kinds, Single and Pair. CSV and Excel exports must behave exactly as they do now.

Right now `ScanType` declares `Single`, `Pair` and `Diamond = Single`, so `Diamond` is just another name for the value of `Single`. The export code in this file compares `scanRes.scanType == ScanType.Diamond` in several places. Two of them build embed strings in the CSV writer. Two more build embed strings in the Excel writer. The remaining one fills the shape-through-additional-info columns 2 to 8 with `scanRes.scan1` data. Every one of these comparisons is really a test for `Single`. A comment says those columns are "filled only for diamond scans", and the embed sizes of 400 by 370 for this branch and 850 by 370 for the other one rest on the same hidden equivalence.

I'm removing the alias from the enum. That leaves only the real kinds, and every reference to `ScanType.Diamond` stops compiling, so each one has to be replaced. Remapping it to some new value or keeping it as an obsolete alias would keep the misleading name alive. `ScanType.Single` has the same underlying value, so swapping it in keeps behaviour identical, with the 400 by 370 embeds and the filled detail columns still going to single scans. Other files probably reference `Diamond` as well, and the compiler will point to them. I'll also reread the "diamond scans" comment near the Excel column fill, since it may now read oddly.

Scan types are probably stored somewhere as integers, and removing the alias leaves the numeric values of `Single` and `Pair` unchanged, so stored data should stay valid. Still, any code that parses the name "Diamond" from a string would break and needs a check. A test should export one Single and one Pair result to both CSV and Excel. It should confirm that the Single row gets the 400 by 370 embeds and filled columns 2 to 8, and that the Pair row gets the other size and blank detail columns.